Hour-package daily summaries are wrong in three cases. When a day already has more than one stored summary row, re-running the resume wipes all of them instead of leaving one corrected row. Weekend days of an employee on a monthly (isento) schedule are not settled on the month's first day, because the Friday schedule is not the one that decides. And once the month total is already past the monthly positive or negative cap, the day's value gets flipped to the opposite sign. Each should produce a single, correctly signed row and a correct balance.

Right now the day resume collects every stored row between the start and end of the date, and if there is more than one it deletes all of them. It then goes on as if the day had no row and builds a fresh one. That works, but it churns records, and the existing update path already expects to work on one row. I would keep the first row and delete only the rest, so a re-run updates that row in place. The test for this adds a stray row of 10 on Tuesday and resumes again. It expects the stored total to stay 60 and the balance to stay 90, so the duplicate must neither survive nor be counted.

The weekend branch has two bugs. It steps back to Friday as tempDate and loads schedules starting there, but then it looks up date.Date, which is Saturday or Sunday, so the lookup misses. Even when it hits, it picks month or week from the schedule passed in, not the one it fetched. Every check in that branch should read schedules[tempDate.Date]. The theory stores a Friday 6 March schedule with MonthIsento. It then resumes Saturday the 7th, passing a schedule that has no schedule at all, and still expects 30 stored on 1 March. The existing case for the 10th must keep passing.

For the caps, when valueToUpdate plus monthValue falls below the negative limit, the code sets the day to the limit minus monthValue. If the other days already sit beyond the limit, that difference is positive, so a shortfall day turns into a credit. The fix is to clamp it with Math.Min against 0, so the day can only shrink toward zero. The positive branch near HourPackageMaxMonthMinutes probably needs the mirror clamp with Math.Max against 0, and I still need to check it. The test name says the negative cap is set as a positive number, and the branch compares against a value below zero, so the sign is probably flipped somewhere. I have to confirm that and not assume it.

The theory covers three cases. A plain negative cap with nothing on other days should give -600. Other days at -700 with a 30-minute shortfall should give 0, not +100. Other days at 700 against a 660 positive cap with 90 extra should give 0. AddWorkResume needs an extra-minutes argument, and I assert the sum of every Tuesday row, so a leftover duplicate would also fail.